The ESC/POS command bytes in the ticket printing code are written as bare magic numbers such as 29 and 0x1b. Other command definitions already name them through EscPosCmd. We want every command prefix named consistently, so the byte streams are readable and easier to maintain without changing what the printer receives.

When the ticket builder prints the large serial number, it switches character size by writing the raw array { 29, 33, 3 } and resets it with { 29, 33, 0 }. The 29 is the GS prefix of the GS ! size command, but nothing in the code says so. The EscPosCmd class has the same problem. AlignCenter and the bold commands already use EscPosCmd.ESC, while AlignRight, CutPaper, DoubleHeightWidth and UnDoubleHeightWidth still spell out 0x1b and 0x1D. That mix makes it hard to tell which command family each array belongs to.

I'll replace the leading 29 and 0x1D with EscPosCmd.GS and the 0x1b bytes with EscPosCmd.ESC. The parameter bytes (33, 3, 0x56, 0x42, 0x21 and so on) stay as they are. The aim is pure naming, so the output must be byte-identical. I need to confirm that EscPosCmd.GS exists and holds 0x1D (29) and that ESC is 0x1B; if GS is missing, it has to be added beside ESC. A test should check that the serial-number block and each static command still produce exactly the same byte values as before.